Three problems show up in the note list and tree. Deleting entries fails when two month header rows ("Record") carry the same item_id: collecting them throws a duplicate-key error, and the wrong header's count can be touched. When a query steps back one month from the start date, the lower bound is clamped to the end date only in the wrong cases, so months outside the requested range can load. A folder created under a sub-folder gets a path under the root instead of under its parent. All three should behave correctly.

Before the delete loop runs, the code collects every header row whose key is "Record" into a Dictionary from item_id to item_warnenddate. Header rows for different months can probably share an item_id, and the date is what tells them apart. Dictionary.Add then throws on the second one. The later lookup also matches on kv.Key alone, so it can hit the wrong month's header when it lowers the item_sta count. I'll change the collection to a List of KeyValuePair so duplicates are kept. I'll also make the match require both item_id and item_warnenddate. A Dictionary keyed on a joined id-and-date string would work too, but the pair list changes less, and the matching loop still iterates kv.Key and kv.Value. The pairs never need fast lookup.

In the paging code, FirstDate is set to one month before StarDate and LastDate to StarDate. The clamp to EndDate currently compares StarDate minus a month against EndDate minus a month, which is StarDate < EndDate except where AddMonths clamps month-end days to the same date. It should fire when the one-month step back passes EndDate. So the right side becomes EndDate itself. Edge cases are a start exactly one month after the end (no clamp, since the check is strict) and a range shorter than a month (clamped to EndDate).

When a new node is committed in the tree, item_path for both the app row and the directory row is built from mtvRoot.Nodes[0]'s path plus "." plus the key. Nested folders therefore get flat paths. I'll use e.Node.Parent.Tag and fall back to the root tag when the parent has none. A top-level node may have no Parent at all, which would throw before the fallback, so that still needs a look. type1_name keeps using the root's path.

Tests should cover deleting under two headers with one item_id but different dates, the date-range boundaries, and creating a folder two levels deep.